When the HUD subtitle display has no text element assigned, subtitles are quietly dropped: the queue drains on its timer but nothing ever shows, and nobody notices. A missing text reference should be reported as a configuration error instead of being silently ignored.

Right now, while `timeLeft` is positive, the update loop counts it down using `Time.unscaledDeltaTime`. When it reaches zero, it clears `subtitleText` only if the reference passes Unity's implicit bool check. Once the timer is at or below zero and `waitingSubtitles` has entries, it dequeues one, writes it only if `subtitleText` is valid, and resets `timeLeft` to `secondsPerSubtitle`. So with no text assigned, every subtitle is consumed and its time slot passes with no output and no error. Those guards hide a broken setup rather than handle a real runtime case.

I'm dropping both guards so a missing or destroyed reference throws when the update loop first writes to `subtitleText`. I'm not adding a warning log because it would still let the queue drain invisibly. The component's setup probably needs a look so the reference is reliably assigned. A test should check that queued subtitles appear in order, each lasting `secondsPerSubtitle`, and are then cleared, and that an unassigned text now fails loudly.